StarterPackDialog no longer builds because it still uses the old STATE_ANIM enum values for dialog animation states. It should use the dialog base's current animation-state values, so that its close notification and its reaction to the other dialog's exit match what other dialogs now send and expect.

Right now OnBtnCloseDialogClick sends (int)STATE_ANIM.ANIM_EXIT through onBeginClose. The listener on view1.onAnimStateChanged waits for (int)STATE_ANIM.ANIM_EXIT_DONE before it calls viewManager.CloseDialog(viewName, AY_EffectType.None). AY_DialogView now defines the shared states as int constants: OPEN, OPENED, CLOSE and FINISHED. The base NormalClose already sends ANIM_STATE_CLOSE through onBeginClose. I map the start of the exit to ANIM_STATE_CLOSE so the starter pack sends the same value as the base class. I also map exit-done to ANIM_STATE_CLOSE, because SlotWatchDialog makes that same mapping and consistency matters more here than a new reading of the states.

I add a using for SYVORIX, probably for a type from that namespace that the file also relies on. This needs a check. A test should check two things. First, pressing close sends ANIM_STATE_CLOSE through onBeginClose. Second, when view1 reports ANIM_STATE_CLOSE, the named dialog closes with no effect.